The circuit-and-chase tests never check the real lap time. They only compare the "fastest" label against whatever timer.lap1 holds, so a badly wrong lap timer would still pass. LapsBanger's lap counting is also only checked for car1, and a second car tag is never exercised. Both gaps should be covered so timing and per-car lap-count regressions fail the tests.

Right now the circuit test reads timer.lap1 after the first checkpoint pass and uses that same value to build the expected "Fastest 0:SS.d" text. Any lap1 value, however wrong, gives a label that matches. Only lapsdone being 1 and check2 being true are truly pinned down. I want an absolute check, so I'll assert lap1 falls between 5950 and 6050. That is a window around six seconds, tight enough to catch broken timing and loose enough to absorb frame jitter. An exact Equal would be brittle against frame steps.

At the finish line the test sets car1's two sector flags, passes Truck1 through, and checks car1lap. LapsBanger probably keeps separate sector and lap fields for each car tag, and only the first one is ever covered. I'll retag Truck2 as "car11", set car11sector1 and car11sector2 the same way, pass it through, and expect car11lap to be 1. That catches a copy-paste slip in the later branches. Retagging has to happen before the pass so the banger sees the right tag.